Three boolean properties on this entity each compute their result through a local variable called `flag`. The first decides whether minimum sales is switched on from `openMinSales`. One reads `OverlapQty`, and `ExcludeProm` reads `isExcludePromItems`. The generic name hides what each getter answers, which makes them harder to read and review side by side. The local in each getter should say what it represents, and behaviour must stay exactly the same.

Each of these getters starts a local `flag` at false. It sets the local to true only when the backing string is not null or empty and equals "1", then returns it. The `openMinSales` getter also has explicit branches for "0" and for the empty case, and both of those assign false again. Because every getter uses the same name, a reader has to look back at the property to know what `flag` means. I'll rename it in each getter to match the question it answers: `minSalesOn`, `overlapOn` and `excludeOn`.

I'm keeping this a pure rename. Collapsing each getter to a single expression comparing the string to "1" is tempting, and so is dropping the redundant false assignments. But that changes the shape of the code and makes review harder. The comment above the overlap getter also refers to an effective quantity depending on coupon type, and I don't want to touch that logic here. The names are local to each getter, so nothing outside needs to change. A test should pin that "1" gives true while "0", null, empty and other values give false for all three properties.